Every REST service, including PersonneRestService, builds its request URLs from its own literal copy of the API base address. Changing environments means editing every call site. The base address should be defined once, and the services should be resolvable through the Xamarin.Forms DependencyService.

Today PersonneRestService concatenates a hard-coded base address with "api/v3/personnes?bpu=..." before calling HttpHelper.GetAsync. The same literal sits in MetaDonneeRestService, SuiviDemandesRestService, PermissionRestService, SinistreRestService, EchangeRestService and DocumentJuridiqueRestService, so any host change has to be made in each of them. HttpHelper already owns the HTTP calls, so that is where the base address belongs. I'll read it as HttpHelper.host at each call site and leave the paths and query strings exactly as they are. Because every call site concatenates host and path directly, host has to keep the trailing slash the literal has. I need to check that HttpHelper actually exposes host with that value.

I'm also registering each implementation with an assembly-level Xamarin.Forms.Dependency attribute. That lets callers resolve the services through DependencyService instead of constructing them, and I still need to check how the services are created today. This is the same mechanical edit across all the service files, apart from one method rename in EchangeRestService. In EchangeRestService, PostEchangeGrasSavoyeAsync is being renamed to PostEchangeIxraTiaAsync, so any callers and the interface probably have to follow. A test should check that the built URLs are unchanged, for example the personnes URL with bpu and typeRecherche=RECHERCHE_PAR_BPU. It should also check that DependencyService.Get returns an instance of each service.